This module no longer builds against the current framework. It still uses the old names for the message severity and for the data type of the date parameters. We need it to compile and behave as before under the framework's present names. The messages from the production-command scheduler must keep their severity, and the last/next execution timestamps must still be saved to the connector configuration rows. Until this is done the scheduled import of production commands cannot ship with the rest of the solution.

The production scheduler inserts a Comando di Produzione inside a transaction. On success it adds a confirmation to messageListOK, and on failure it adds the exception text to messageListErroriBloccanti. The outer catch adds one more blocking message. All three use MessageType.Attention. A separate update writes LastExecution and NextExecution into PRDConfigurazioneConnettoreProduzioneRighe, binding both as DataType.DateTime, while IdRiga is already bound as DataType.Int. The framework's enums now use different member names. Sibling code is moving from Ok and Information to Info, from Integer to Int, and from Delete/Edit to Deleted/Modified. This file is one of the callers still on the old spellings.

I am mapping Attention to Warning, which is the same severity under its current name. I am not reclassifying anything while I'm here. The success message for the inserted command looks like it belongs in Info, as the other files' Ok messages do. But it has been an attention-level message until now, so changing its meaning is a separate decision. For the parameters I am moving DateTime to Date. What needs a look is whether Date in this framework keeps the time part. These columns hold run times, and NextExecution most likely drives when the job fires again. If Date truncates to midnight, the scheduler would re-run or drift. I'll confirm what SQL type the framework maps it to before relying on it.

The other callers across the solution change in the same pass. Any leftover reference to the old names will fail the build, so a clean compile is the first check. A test should then run the scheduler against a row with a non-midnight execution time and assert that the stored LastExecution and NextExecution keep their full value. It should also assert that the success and error messages carry Warning severity.